The belt-equip patch and neighbouring helpers are noisy: they cast the local player to Humanoid just to reach its inventory, and similar code elsewhere uses bare numbers and terse names. I want it tidied for readability, with belt behaviour exactly unchanged.

In the equip prefix, `p` is already the local Player, yet each call to `GetInventory` goes through `((Humanoid)p)`. That happens three times: in the `BaseHeight` check, in `FindFreeNormal`, and in the `Changed` call. Player derives from Humanoid, so the cast probably adds nothing, and calling `p.GetInventory()` directly reads more plainly. The one thing I still need to check is that Player does not hide `GetInventory` with a method of its own. If it did, dropping the cast would change which inventory is returned. The same cleanup goes into BeltSlot's `BeltInSlot`, `MoveIntoSlot` and the effect refresh, so the belt code stays consistent across files.

The logic must not move. Non-local players and non-belt items still fall through to vanilla. A negative base height still bails out early. A belt already in its cell moves to a free normal cell, and if `spot.x` is negative it stays put and the equip still counts as handled. Tests should pin exactly those three paths.